The sort/filter window's close method takes an argument called includeSound, which reads unclearly next to the project's sound API, where sound effects are spoken of as SE and played through playSE. The flag should use the same wording so callers can see it means "play the close SE".

In this window, close is called with a named boolean argument includeSound. The back-button handler passes true after running the onBackBtn callback. The close button and the submit button pass false, and the submit path calls submitButtonCallback first so the callback still sees the current chunk settings. The parameter name says "sound" loosely. Elsewhere the codebase is settling on SE terminology: there is a new SEID class with the ids for button_positive and button_negative, meant for Player.playSE(uint). Renaming the parameter to playSE makes the call sites read as what they do.

Because every call uses a named argument, the rename has to cover the close declaration and every caller that names the argument, or compilation breaks. Callers in other files still need a look. The true/false values at each site stay exactly as they are; only the label changes. A test should confirm that closing through the back button still plays the SE and that the close and submit buttons still close without one.